The scripted command driver that runs the game headless is too quiet and too limited for writing menu tests. When `click` names something that does not exist, or an object whose collider is off, nothing happens and nothing is reported, so a broken test script fails later and for no clear reason. There is also no way to swipe a scroll view, such as the world or pet lists. And the state dump lists labels but not which buttons can be clicked right now. The driver should report failed clicks, support a `drag <scrollview> <dx>` command, and list the clickable buttons.

Today `Click` looks the name up with GameObject.Find. If nothing is found, it hands the name straight to Engine.PressGuiButton. If the object's collider is disabled, it returns without a word. Both cases are silent. Tests are now moving from `call LevelSelect PlainsPressed` to `click PlainsButton`, so they go through the real wiring, and a misspelled name or a button that is not live yet should show up on stderr at that step. Before falling back, I check Engine.GuiTexts. If the name is not among the OnGUI button texts either, I write an error saying there is no active object or OnGUI button of that name. Otherwise I press the GUI button as before. The disabled-collider path gets its own error. The message goes to Console.Error, not an exception, so a script can keep going and the test's assertions still decide pass or fail.

For `drag`, I copy what a finger drag does to an NGUI scroll view. The view's transform moves by dx, and its UIPanel's clipOffset moves by the opposite amount, so the content stays clipped in the right window. I could push the drag through UIScrollView's own drag handlers, but that needs faked touch state. Moving position and clip directly is deterministic and enough for tests. The panel can be missing, so I null-check it.

The dump should list buttons the way NGUI's raycast would find them. I count a GameObject as a button if it has a collider that is enabled and a MonoBehaviour that can receive OnClick. SendMessage finds private methods too, so I use reflection. For each component I walk up the type chain to MonoBehaviour, looking for a parameterless instance OnClick, public or not, declared on that type. I take the distinct GameObjects behind all MonoBehaviours so that each object is printed once. Objects with only a collider and no OnClick receiver are left out on purpose.

This file needs a `System.Reflection` import. The scene setup elsewhere now wires the menu buttons, such as PlainsButton and NewPetButton, so that clicking them does the real thing. A test should check four things: clicking a missing name prints the error, clicking a disabled-collider object prints the collider message, `drag` moves both localPosition and clipOffset by dx in opposite directions, and the dump lists live buttons but not disabled ones.